Fields declared `protected` or `protected internal` are currently emitted as private, or as assembly-only in the `protected internal` case. Derived classes in the same or other assemblies therefore can't reach them. These fields need to get the family and family-or-assembly visibility that the declared modifiers imply.

Right now GetFieldAttributes starts from Public when the PUBLIC bit is set and Private otherwise. It only switches to Assembly when INTERNAL is set without PUBLIC. PROTECTED is never looked at, so a `protected` field comes out Private. A `protected internal` field comes out as plain Assembly, which loses the family half.

Adding more bit tests beside the existing INTERNAL check would be awkward, because those tests overlap: INTERNAL is also set in the PROTECTED|INTERNAL combination. Instead I'll mask the modifiers with AccessibilityMask and compare the result for exact equality. INTERNAL alone maps to Assembly, PROTECTED alone to Family, and PROTECTED|INTERNAL to FamORAssem. Anything else keeps the Public/Private default, so PUBLIC keeps its old behaviour. I should check that AccessibilityMask covers exactly these access bits, and it probably needs to be defined alongside the other flags.

Tests should pin down each accessibility combination on a field, including a static protected field so the later STATIC handling still applies.